When I play a save slot through the first area (collect all its carrots, progress the guide, unlock abilities, buy from the shop, move on to the next level), then quit to the title and load that slot in a later session, not everything comes back. The first map's carrots can count as uncollected again even though the game saved on the way to the next level. A reloaded slot should restore exactly where the player left off.

GameManager.toNextLevel increments currentIndex and then calls SaveData.SaveGameData before loading the next level. Nothing in that path appears to write the carrots picked up in the level being left into SaveData first. They probably sit in a per-level buffer that is only written at some other point. So the save made on level change can miss them, and after a reload CheckCarrotCollected for map 0 can be false. The fix is to call SaveData.WriteCarrotBuffer(currentIndex) before the increment. The ordering matters: after the increment the index points at the new map, and the buffer would be filed under the wrong slot. Writing the buffer inside SaveGameData itself is another option, but by the time it runs the index has already moved, so the call belongs in toNextLevel.

The existing tests in this file cover fresh and cleared slots but not a full play-save-quit-reload round trip across two runs. I'll add one that drives the tutorial: movement, carrot sweep, guide talks, smack and high jump, a shop purchase. It then advances the level, quits from the pause menu and starts a new run from the title screen loading File1. It should pin down the carrot count and currentIndex, the per-map carrot and cabbage totals, the unlock flags, health, maxHealth and savedMessageIndex, the shop's boughtItems, and a specific map-0 carrot still being marked collected. It relies on the shared TalkToGuide helper in Run.